When the background thread that fetches frame metadata fails, the error is silently swallowed. The write looks as if it finished normally, even though the metadata is incomplete. The failure should surface to the caller on the writing thread, so broken output is not produced unnoticed.

Right now the metadata getter loop, run on m_MetaItemGetterThread, has a bare catch. On any exception it sets m_ItemsChunkSize[m_MetaItemInsertedBufferIdx] to -1, which stops the producer, and the exception itself is lost. When the overall count is reached, the consumer side joins the thread and returns bOverallCountReached. Nothing tells the caller that the metadata collection ended in an error and not on a normal stop.

I'll keep the -1 signal as it is, because the consumer probably relies on it to stop waiting. I'll also store the caught exception in a field, m_MetaItemGetterError. After Join, I rethrow it. Join gives the ordering, so the field is visible without extra locking. Rethrowing with throw loses the worker's stack trace, so ExceptionDispatchInfo may be worth a look. Wrapping the exception is another option. A test should make the getter throw and assert that the exception reaches the caller after the join. It should also confirm that a clean run still returns normally.